Non-admin users are limited to their own squad in the member list. However, they can still open any member by id, print labels for every approved member, and export every member to Excel. All of these should respect the same squad restriction, so that staff see only their squad's members.

At present GetMembers narrows the results to the caller's squad when the caller is not Admin. GetMembersForLabelPrintingAsync filters only on Status.Approved. ExportMembersToExcelAsync calls GetAllMembersAsync with null for the squad. The single-member GET returns whatever GetMemberByIdAsync finds. I'll have both service methods on the interfaces take a Guid? squadId, where null means no limit. Label printing adds a squadId == null || m.SquadId == squadId check to its Where. Export passes squadId straight to GetAllMembersAsync, so it stays the same as the list.

In the controller, I'll factor the Admin check and the GetUserSquadAsync lookup into one helper and use it for all three endpoints. For GET by id, a member outside the caller's squad returns NotFound rather than Forbidden, so the endpoint doesn't reveal that the id exists. A test should create a staff user tied to one squad and check four things. The list, the labels and the export should each return only that squad's approved member. Fetching an outsider's member by id should return 404.